Every call site reaches the shared managers through the long generic form, for example SingletonMonoBehaviour<UIManager>.Instance. This makes the code noisy and harder to read. Callers should be able to write UIManager.Instance, GameManager.Instance, soundManager.Instance and so on, with no change in behaviour.

Right now JumpSkill.Start reaches UIManager three times through the full generic form. It uses it once to hook the JumpSkillButton click to Invoke(player), once in the Do that writes availableTimes into JumpSkillTimesText, and once in the Subscribe that toggles the button's active state when the count is above 0. The player scripts, Result, and probably other scripts repeat the same pattern for soundManager, GameManager, AdsManager and ScoreManager.

I want each of these to read as Manager.Instance. The lookup and the timing must stay exactly as they are: the click hookup still reads Instance directly in Start and the other two accesses still happen lazily inside the lambdas, so there is no caching in fields that could go stale or be null during Start. I also need to confirm that each manager type really exposes a static Instance that resolves to the same object, probably through the singleton base class. I have to check anything that compares Instance to null, such as the ScoreManager check in Result. A test should show that the button hides at a count of zero and the count text still updates.